The update code is hard to read in a few places. The release check in the update protocol declares two version variables that are parsed and then never used. The flag that decides whether the stage and backup folders are cleaned up is called keepStage, but when it is true those folders are deleted, so the name says the opposite of what happens. The cleanup loop uses a one-letter variable. I want these names to say what they mean, with no change in behaviour, so the next person reading the install and rollback path is not misled.

Right now the release validation parses appVersion and systemVersion with Version.TryParse into the locals app and sys. Only the success or failure of each parse is used. The values are never read again before the method returns r. The real checks are the two parses, the three-part numeric regex, the package name that must match appVersion, and the 64-hex-digit sha256. I can replace the two locals with discards. That drops the unused declaration and keeps each condition exactly as it is. This needs C# 7 discards, which the build probably supports already, but I still need to confirm the language version.

The bigger problem is keepStage. It starts as true and is set to false only in the inner catch, when restoring the old files fails and the code throws an error naming the backup. In finally, a true value deletes every listed file from stage and backup and then removes both directories. So true means "remove", and the comment above it already describes the remove case. I am renaming the flag to removeStage instead of inverting its logic. Inverting would mean flipping the initial value, the assignment in the catch, and the test in finally, and each flip is a chance to get it wrong. A rename changes no logic at all. The loop variable q becomes path for the same reason: it holds a combined file path, first under stage and then under backup.

Some matching cleanup goes in other files at the same time. PanelWindow drops fully qualified ZipFile and ProcessStartInfo, which depends on the right using directives being present, and it renames a profile-folder local. SetupForm renames lambda parameters that were misleadingly called dialog-something. None of these change behaviour.

A test should fix behaviour on both paths. After a successful install, stage and backup should both be gone. After a forced rollback failure, the backup should stay on disk and the IOException message should contain its path. Release parsing should still reject a bad appVersion, a bad systemVersion, a package name that does not match, and a null or malformed sha256.